Tidy up the code that loads the SupportAssistAgentConfiguration: there is a throwaway local that is assigned and returned at once, and a stray semicolon with trailing whitespace after a closing brace. Clean these up so the file reads clearly, with loading behaviour left exactly as it is.

Right now the loader builds an XmlSerializer for SupportAssistAgentConfiguration, deserializes from readStreamReader into a local named policyObject, and returns that local on the next line. The local adds nothing, so I'll return the cast result of reader.Deserialize directly. The closing brace after the final return also carries a redundant semicolon and trailing spaces. That is legal C# but noise, so it goes. I'm deliberately not restructuring the nested stream handling or the finally block. The goal is a tidy-up, not a rewrite.

Behaviour has to stay identical. The deserialized object still leaves from inside the try, so the finally still runs. When the path that reads the file isn't taken, the code still falls through to return a new SupportAssistAgentConfiguration. A quick regression check should confirm that a valid config file still loads the same values.